Playing through several pages in a row breaks interaction. Going from HomePage through StoryPage (skipped) and MapPage into Level1, the dressing taps no longer take effect. Map into Level6 is also affected. The cause appears to be that every page change leaves the previous page's block destroyed but still sitting in BlockLayer's queue. Each page should respond to its own blocking state no matter which pages came before, so full routes behave like a freshly loaded scene. Skipping the story just before Dordania walks in must also still leave her on the map, with no errors logged.

BlockLayer keeps a static queue, BlockLayer.blocks, and static state outlives scene loads. When a page unloads, its BlockLayer is destroyed with the scene, but the entry stays in the queue as a Unity-null object. Whatever reads that queue later probably finds the dead block at the front and treats it as the current one. That would explain why a Level1 tap on "pajamas2" or a Level6 tool item does nothing after a long route but works when the scene is loaded directly. I still need to check exactly how BlockLayer consumes the queue to confirm this.

The cleanest place to fix it is BasePageManager.Start, since every page passes through it before Init and PreLoadComplete. There I rebuild the queue from only the entries that still compare non-null under Unity's overloaded null check. That needs System.Linq in that file. I prefer filtering over clearing the queue outright. Filtering keeps the order of live entries and keeps any block that legitimately survives the load, such as one the new page made in its own Awake or one tied to the loading screen. Clearing would probably drop those. Having each BlockLayer remove itself on destroy is another option. But removing from the middle of a Queue is awkward, and a single sweep at page start covers every page without touching BlockLayer. The class comment on BasePageManager should mention this new first step so the documented Start order stays accurate.

Edge cases. The sweep runs in Start, after the new page's Awake, so the page's own blocks are alive and stay queued. Loading-screen removal and OnLoadingRemoved still run after Init and PreLoadComplete, in the same order as before. If the queue is empty, the rebuild is simply a no-op.

The tests should pin down observable outcomes, not queue internals. The first walks the full route: HomePage play, skip the story, open and close the map menu, enter Level1, pick "Night", then tap "pajamas2". It asserts that the Tshirt is active and no errors were logged. The second goes from the map into Level6, waits for the first menu to slide in, picks Tool1 and then item2, and asserts the light sprite becomes light_2. The third skips the story 1.8 seconds after the fifth RopeSwing sound, just before the walk-in. It checks that the sad-walk animation never plays, that Dordania is on the map, and that no errors were logged.